In the ViewboxPresenter handler, the native child setup copies `native` into a local alias, `natFe`, that adds nothing. The same happens elsewhere in the codebase. These pass-through locals make the code harder to read. They should go, with behaviour left exactly as it is.

Right now, when `native` is non-null, the handler assigns it to `natFe`. On `natFe` it sets HorizontalAlignment and VerticalAlignment to Center and turns on UseLayoutRounding, and then stores it in `h._nativeChild`. `natFe` is never reassigned or narrowed, so it is just a second name for the same object. Acting on `native` directly does the same work and drops an indirection a reader has to keep track of. I'll keep the comment about centring for Uniform letterboxing and pixel-snapping, because it still explains why those properties are set.

The same pattern shows up in the graph drawables (`graphSpace`, `startDrawX`, `newInterval`), the tinted image path and the highlight converter's `text`. I'm cleaning those in the same sweep so the style stays consistent. There is no behaviour change, so existing tests should still pass, and the main check is that the code still builds.